The work order record class fires its events through short, unclear member names such as pc, ou, ox, ow, oy, oz, ph, pi and pb. Nothing at the call sites says which event each one is, so a reader has to trace it back to learn that, for example, one of them is the status-change notification. Some service calls are also qualified in ways that do not match the rest of the project. The code should invoke each event by the public name subscribers use (Inserted_Record, Updated_WOROStatus, Finished_StatusChange and so on) and call the service helpers consistently, with behaviour unchanged.

Today the record invokes its notifications through members whose names say nothing. In the save path, ou receives NewPKeyVal after an insert and ox receives it after a delete. After an update, ow receives the id read from the first row. When the currency override changes, pc fires. oy fires after a new WO/RO is loaded. oz carries the new status, ph and pi bracket the status change, and pb fires when an existing primary customer is replaced. The comments next to these calls already say what each one is, such as "Repair Complete", "Refresh UI" and "LoadedNew_WORO", which shows the names themselves are not doing the job.

The fix is to call each event by the name that subscribers attach to: Currency_Changed, Inserted_Record, Deleted_Record, Updated_Record, Loaded_NewWORO, Updated_WOROStatus, Started_StatusChange, Finished_StatusChange and Updated_PrimaryCustomer. I could add comments or local aliases beside the short names, but that keeps two names for one thing. Referring to the events directly removes the indirection, and it matches how other parts of the project already name things like Deleted_Record.

This is meant to change names only, so I keep every surrounding guard exactly as it is. The currency block still checks the subscriber for null, and it still updates _loadedCurrencyOverride only inside that branch. The first status path still checks Updated_WOROStatus for null before invoking it. The second path keeps its try/catch. Updated_PrimaryCustomer is still called directly after its null check and still fires only when both the previous and the new customer names are non-empty. The insert, delete and update calls keep their NullReferenceException catches, and Loaded_NewWORO, Started_StatusChange and Finished_StatusChange keep their general catches. I am not reshaping any of that here.

The date handling gets the same treatment. date_created and Date_Completed now go through Service.GetCurrentDateTime without the CalvaTia prefix, and GetLocationID is called without this. The location is still looked up for lngRecordID, so a sub order keeps its own creation time. I still need to check that the unqualified Service resolves to the same type the old qualified name did in this namespace. I also need to make sure no other Service type with a GetCurrentDateTime method becomes ambiguous, because another file is moving from Tools.Service to plain Service as well.

The related files need matching edits so everything compiles together. pk becomes ErrorKeepingQuote. pg becomes Updating_CustomerTotals. The enumValidateNextNum members become RepairOrder and WorkOrder. EBis_Sections and IsNumeric are referenced without the LanraRel or Service prefix. The customer record refers to EBisGeneral_Record.NewPKeyVal directly. I also need to search the rest of the project for any remaining uses of the old short names or old enum members, because anything outside these files would break at compile time.

A test should subscribe to each event and confirm it fires with the same payload as before. Inserted_Record and Deleted_Record should receive NewPKeyVal. Updated_Record should receive the row's id. Loaded_NewWORO should receive PrimaryKey. Updated_WOROStatus should receive the new status, and Started_StatusChange should fire before Finished_StatusChange. Currency_Changed should fire once per actual override change. The test should also cover saves and status changes with no subscribers, to confirm they behave as they did before, and check that date_created still uses the location of the record the user started from.